The GST return figures do not match the saved bills. In GSTR-1, unregistered inter-state sales above the B2C large limit never reach B2C Large, and B2C Small uses one dominant rate per invoice. The HSN summary is not filled, and the document summary counts purchase return numbers. When an invoice mixes rates, its taxable value is split in proportion to GST rather than to taxable value, so exempt lines get none of it. GSTR-2 shows our own invoice number instead of the supplier's bill number, and it lists our customer-side notes. Returns must agree with the books.

In the GSTR-1 loop, isInterState is true only when the party has a GSTIN and IsInterStateTransaction says so. A party with a GSTIN goes to B2B first, so the B2C Large branch, which needs NetTotal above B2CLargeThreshold and an inter-state supply, can never be reached. The old comment admits this. For an unregistered buyer, the state id is the only place-of-supply signal I have. I will compare party.StateId with firmInfo.StateId. If either one is missing, I keep the old intra-state default, because guessing IGST would be worse.

The deeper fault is in SplitHeaderByRate and AllocateHeader. The source tuple carries only GST per rate. AllocateHeader then uses that figure both as the weight for sharing the header taxable and as the rate's GST. The doc comment even says so. Take lines at 5% and 18%: the 18% line has more GST per rupee, so it gets too much of the header taxable. A 0% line has zero weight and gets no taxable share at all. I will carry three members: rate, taxable, GST. The weight becomes the summed taxable, and each rate keeps its own GST, with the last group still absorbing the rounding remainder. For invoice lines, taxable is Amount minus GSTAmount. Expense vouchers have a TaxableAmount of their own. Every caller has to move to the three-member shape: the B2B rate lines here, the purchase invoice and expense voucher splits, and the HSN summary grouping and account-note paths, which call AllocateHeader directly.

With a working split, B2C Large can go through the same per-rate routine B2B uses (AddRateLines), with an empty GSTIN and name, so its rows are split by rate instead of using GetDominantGSTRate. B2C Small gets the same treatment. Each rate slice is added to the entry for its place of supply and rate. Inter-state slices go to IGST, and local ones are halved into CGST and SGST. Until now B2C Small took CGST, SGST and IGST from the line totals whatever the state, so an unregistered inter-state sale would have been mis-headed. With the split in place, the gstPct, cgst, sgst and igst locals in the loop are no longer needed.

The tail of GSTR-1 has two more problems. The document summary's fourth list is purchase return note numbers, which are inward documents. It should be the customer-side account credit notes in the period that are marked GST-applicable. The result should also go to DocumentSummary, and I still need to check which property consumers actually read. The HSN summary is never filled for GSTR-1, so I will fill it from the period's HSN generator.

In GSTR-2, a purchase row should carry the supplier's bill number. I will use PartyBillNo and fall back to InvoiceNo when it is missing, both here and in the other GSTR-2 builder. The customer credit notes and customer debit notes added to GSTR-2 are outward documents. They belong in GSTR-1, so I am removing them from GSTR-2 entirely, along with their queries.

Tests should use exact figures. A B2B bill of 7 × 30 at 5% plus 3 × 75 at 18% must give 210 and 225 taxable. A local unregistered bill of 100 at 5% and 300 at 18% (GST 59) must land in B2CS as two rate rows with CGST and SGST. For GSTR-3B, a 380 sale should move 3.1(a) by exactly 380. A purchase of 920 with GST 110.40 should add 55.20 each to CGST and SGST input, and its GSTR-2 row should carry the supplier's GSTIN and bill number. A sales return saved in the same period must not appear among GSTR-2 notes. I would also test a 0% line mixed with a taxed line to confirm it gets its share of taxable value.